In this plugin page, any visitor who reaches the page can delete a record through the "delete" action or save an edited reply with the update button. Only administrators should be able to do either. Everyone else should get the standard "PowerError" message and leave the data untouched.

Right now the "delete" branch of the action switch calls DBHelperShortcut.Delete on the table with the given id and then Terminator.GoOne, and it does not look at who is asking. Update_Click also builds its Hashtable from TB_ReContent and CFetch.UserDate with no role check. Hiding buttons in the markup would not be enough, because the action comes in as a request value and the postback can be sent directly. The check has to sit in the code paths that write data.

I'll test IsAdmin at the top of both paths and call new Terminator().Throw(Language.Get("PowerError")) when it fails. I'm probably relying on Throw to end the request, so nothing after it runs; that still needs a look. I'm applying the same guard to the sibling plugin pages. A test should confirm that a non-admin gets PowerError and the row is unchanged, and that an admin still deletes and updates as before.